Prices and saved times misbehave when the device uses a non-English culture. The price-doubling helper reads and writes numbers with the device's culture. Under a culture such as German, "$4.99" does not come out as "$9.98". A price with a thousands comma such as "$1,234.50" is split at the comma and comes out garbled. Saved countdown and power-refill times are also written and read back with the device's culture, so they can break if that changes. The results should be the same whatever the culture.

multiply2 walks the string, gathers digit runs into a buffer and, when a run ends, calls float.Parse on it and appends the doubled value formatted with "{0:0.00}". Both calls use the current culture. Under de-DE the period in "4.99" is not the decimal separator, so the value read is wrong and the output gets a comma decimal. A comma also ends the digit run, so "1,234.50" is doubled as two separate numbers. I will pass CultureInfo.InvariantCulture to both the parse and the format. That is the fix the code points to, and it is simpler than writing a custom number reader.

For the comma, I will keep it inside the number only when a number is already in progress and the next character is a digit. A comma after a number and before a space or a letter still ends the number as before. Parsing then needs NumberStyles.AllowThousands as well as Float, because Float alone rejects commas. The "0.00" format has no grouping, so "$1,234.50" becomes "$2469.00". The doc comment should state this. The parse-and-format block appears twice, at a run's end and at the string's end, and both copies need the same change.

The same culture problem affects the DateTime strings that Power, StoreChestData and StoreTimeData store. Those move to the invariant culture too, and so do the tests that write power times. A test should write a countdown under en-US and read it under de-DE, check that multiply2("$4.99") gives "$9.98" under de-DE, and check the "$1,234.50" case.